The service broker store no longer compiles against the updated authorization interfaces. The execute right on `GeneralRights` is now spelled `Execute` rather than the old all-caps form. The store still uses the old name wherever it filters service types and service instances by the caller's rights. The file also carries a block of type aliases pointing at `SourceCode.SmartObjects.Interfaces`, even though that namespace is already imported. The store should build again and keep filtering exactly as before, with its comments using the new name. Nothing the caller sees should change.

Three places in the store filter by rights, and all of them pass the old all-caps execute member of `GeneralRights` to `FilterObjectsAuthorization`. The first is the method that gathers instance GUIDs for a service type from `ServiceInstanceCache` and returns only those the caller may execute. The second is `GetServiceInstanceForServiceType`, which filters `serviceInstancesPreAuth` before it builds the instance array. The third is the broader listing that filters both `serviceTypesPreAuth` and `serviceInstancesPreAuth` under a null authorization class. The enum member is now named `Execute`, so every one of these calls fails to bind.

The fix is to use `Execute` at each call and change nothing else. The arguments stay as they are. The first two calls keep `AUTHORIZATION_SERVICEINSTANCE_CLASS`, and the last two keep the null class, which the existing comment there points out. I could add a local alias or a constant that keeps the old spelling. I won't, because it would hide the rename and leave two names for one right. The comments next to these calls also say "EXECUTE rights", so I'll change them to match. Otherwise a later search for the old name would land on them.

I'll also take out the using-alias block: `WebMetadata`, `EntityMetadata`, `MethodMetaData`, `MethodFeatures`, `HttpVerb`, `RequestFormat`, `ResponseFormat`, `Security`, `InputParameter` and `OutputParameter`. Each one maps to the same name in `SourceCode.SmartObjects.Interfaces`, and that namespace is already imported just above. The aliases were probably there once to settle a clash with a same-named type in another imported namespace. I need to check that no such clash is left before I drop them. If two imported namespaces still export, say, `Security` or `HttpVerb`, removing the alias would make those references ambiguous. A clean build of this file and the other parts of the partial `Store` class is the test for that.

The rename can't alter behaviour on its own terms, provided `Execute` keeps the underlying value that the old member had. That is worth confirming in the interfaces project. If the value moved, the right bits passed to `FilterObjectsAuthorization` would move with it, and users could quietly see different instances. The edge cases stay the same as today. The result can be shorter than the cached list or empty. `GetServiceInstanceForServiceType` still returns the service type even when no instance passes the filter. In the broad listing, service types are only granted where an instance that passed the filter needs them.

Other code probably uses the old member name too: other partials of `Store`, other brokers, and tests. I'll search the solution for the old spelling and update every hit in the same pass, so the build doesn't break piecemeal.

For tests, I'd like one that sets up a caller holding execute on some instances of a type but not others. It should check that the per-type listing returns exactly the permitted GUIDs. It should also check that `GetServiceInstanceForServiceType` still returns the type with an empty instance set when nothing passes. A matching case for the broad listing should check that types come back only for the permitted instances. Together these show that the renamed right still means execute to the authorization layer.